The command's debug string for SetRally still refers to the old `RallyMode` enum. Rally kinds now live in the Buildings namespace, and the command logging no longer builds against that layout. The log text should stay the same: show the target point for point rallies and the extra value for everything else.

The `ToString` switch in the commands namespace formats SetRally by comparing the raw `Arg` byte against `(byte)RallyMode.Point`. Rally handling has moved. The new `Production.SetRally` takes a `RallyKind` from `WarOfTimes.Sim.Buildings`, so the old enum reference is stale, and the description line is the place here that still names it. I'll compare `Arg` to `(byte)Buildings.RallyKind.Point`. Because this code sits under `WarOfTimes.Sim`, that partial qualification resolves without adding a using. I prefer that to a using directive, since the rest of the file gains nothing from importing the whole buildings namespace.

The output format should not change. A point rally still prints `Target`, and any other kind prints `Extra`. That only holds if `RallyKind.Point` has the same byte value that `RallyMode.Point` had, which I still need to check. A test should format a SetRally command with the point kind and with another kind, and assert that the target or the extra value appears in each string.